Three things break in the level editor today. A script file that also declares an interface or contains an iterator method makes Run fail, even though the MonoBehaviour in it is fine. Saving a newly added script before an earlier unsaved one can lose the later script's file once the earlier one is saved. And a trigger that fires after the basket listener has gone raises an exception. Each case should just work: the script runs, every saved script keeps its file, and the stray trigger is ignored.

At present `CreateNewInstances` hands every type in the compiled assembly, nested ones included, to createInstance. A file that declares `interface IScore` and a MonoBehaviour with an `IEnumerator Later()` iterator gives an abstract type and a compiler-made iterator class, and neither can be created with no arguments. The better fix is to skip any type that is abstract, has open generic parameters, or has no public parameterless constructor, all checked before the synchronized invoke. Catching errors per type would also work, but the failure can be predicted from the type itself. My test runs such a file and checks three things: no "Exception" on screen, "Debug: one" logged, and "Hello (enabled)" listed.

In ScriptCache, a new script whose index is beyond the saved list is simply appended. So saving Third before Second puts Third's name at Second's slot. When Second is saved, that slot probably looks like a rename, and Third.cs gets deleted as the "old" file. Filling the gap with nulls keeps the lists index-aligned. Delete then has to treat a null slot as an unsaved script. A case-only rename must not delete the file it has just moved. The test saves Third, then Second, and expects Roll.cs, Second.cs and Third.cs.

`OnTriggerEnter` calls `TriggerHitListeners` without checking it. Once the last BasketMadeScript is destroyed the delegate is probably null, so the call throws. A null check is enough. The test destroys the basket script and fires "trigger Rim" expecting no exception.